The suite has no coverage of the first fighter puzzle flow. The scene should present the punch block to the player once the intro fight starts. Slotting punch onto Confirm and punching until the opponent, Shinobi, is knocked out should pause the game and post the next forum objective, "Make Willie lose". Pressing Confirm should dismiss the post and resume play. Shinobi should then be back up, the block block should still be hidden, and the puzzle should sit in its "make Willie lose" phase. Without a test, regressions in this chain of sequencer, forum post, pause and fighter reset go unnoticed.

The existing tests in this class build small scenes by hand and drive them with Player, Buttons and Mouse. Helpers such as CodePanelObject, Block, Slot, Screen, Sequencer and Set already cover panels, games and sequencers. Nothing yet exercises FighterPuzzleSequencer. That class ties together the fighters, the forum posts, a CommenceFight coroutine and a phase field, and that chain is easy to break without a test. I want one end-to-end test that follows the first objective and its handoff to the next one.

Building fighters is the bulk of the setup, so I'll add a FighterOnScreen helper. It creates an inactive entity object with a child fighter root at a given local x. The root holds a Body carrying an Animator, a HittableCharacterAnimationController and a sprite, plus LerpPosition. The ExternallyControlledFighter gets all its markers set to the body, and maxHealth is set through Set. Willie gets 100 health and Shinobi gets 10. With BaseAttackDamage at 10, one landed punch should probably be enough for a knockout, which keeps the test short. Shinobee and Irving start with inactive roots, since they belong to later phases. I'll also add a small Make<T> helper for the many throwaway components.

The sequencer and the fighters probably expect UI that exists in the real scene. HealthBarUI needs its three LayeredHealthBar fields, each with a top layer, plus an opponent name and a portraits transform. I fill these while the object is inactive so Awake sees them. HitEffect loads a prefab through a static loadedPrefab field. I'll create a prefab object through the harness's non-public CreatePrefab on GameObject, give it an animator and particle systems, and set that field by reflection. The forum post needs a positioner, an avatar renderer and four TextMeshPro fields. Shinobi also gets a FighterInstructionSender that reacts to a CodeSlotAI with a Block instruction, as the real opponent would.

The expected flow is as follows. After one frame the punch block should be hidden. It should appear within 900 frames once the intro trigger starts CommenceFight, and the game should become pausable. Then I drag punch onto the Confirm slot and move the mouse off the panel. I press Confirm in a bounded loop of at most 20 presses, 20 frames apart, rather than a single press. Attack timing, range and the opponent's AI blocking could make any single punch miss.

Several things need pinning. Shinobi must end up knocked out. The post's positioner must become active while the game is paused, within 600 frames. The objective text must read "Make Willie lose", which is the first ForumPostInfo entry. I read objectiveText by reflection because it is private. After a 120-frame wait, Confirm must unpause the game within 120 frames. The positioner's local y should settle at 1.7, checked to two decimals; I expect that is the post's dismissed position, though it still needs confirming. Shinobi must be revived and active, block2 must stay hidden, and phase must stringify to MakeWillieLose. I read phase by reflection and compare it by name so the test doesn't depend on the enum type's accessibility.

The edge cases I care about are these. The block and slot for the next phase are inactive and must stay that way until that phase really begins. punch is reused as both block1 and block3, and slot is slot3, so the later phase wiring should not throw. Ending with a check that Player.Errors is empty catches exceptions from any of the hand-built components. No production code should need to change for this.